Looking up properties by a dotted name such as "Transaction.Attribute" does not find the attribute inside the transaction's structure. It falls back to a general find instead. A dotted name should resolve to the matching attribute's properties in that transaction's levels, so per-transaction attribute settings are honored.

The method splits the name at the first dot and finds a Transaction whose Name matches the prefix, ignoring case. It then looks through every level's Attributes for one whose name matches the suffix. The problem is that it compares the suffix against the structure item's own Name. That name probably isn't the attribute's name, since the item wraps the real attribute and exposes it through its Attribute member. So the comparison seldom matches, the lookup returns null, and the code falls through to Find(name, property).

I'll compare against a.Attribute.Name and keep returning the structure item's Properties, which are the transaction-specific ones. Returning the attribute's global properties would lose that context. If a.Attribute can ever be null, this dereference would throw, so that needs a look. A test should resolve "Trn.Att" in different casing to the level item's properties, and check that an unknown attribute or an undotted name still falls back to Find.